The drag-and-drop tests for the P09, P34 and P44 games let go of each piece exactly on the centre of its answer slot. A real player's finger never lands that precisely. A slot collider that is too small, or offset from its sprite, can therefore pass these tests and still fail in play. The drags in these tests should end a little off the slot's centre, about 20 screen pixels, the way a user's aim falls. That way the tests show that a slightly imprecise drop is still accepted.

Right now GameScene.DragInto moves the item by Towards(moved, place, item) times a share, which is 1 for a full drag. The release point is the place's centre. Afterwards the contacts are made only if the place's Collider2D overlaps the moved transform's position. Every drop in these tests is pixel-exact, so they only show that the collider contains its own centre. That proves little about whether a real drop lands.

I want a DragInto overload that takes a screen-pixel offset and adds it to the drag vector. I'll also add a shared offset constant, (12, -16), whose length is 20 pixels. Using one named constant keeps the aim the same across games. It also lets other suites, like DragOver and Tap elsewhere, use the same value.

DragHalfway stays as it is. Its point is that the piece misses the slot, and an offset there would only blur what it tests. The wrong-answer drags go off-centre too. They should still reach the slot collider, so that the game itself rejects the answer rather than the collider missing.

P44 needs some care. It asserts that the option dropped in one slot overlaps no other slot. With the offset, the option's sprite sits 20 pixels nearer one way, so that assertion becomes a real check that the slots stand far enough apart. If a test then fails, that points to the game's collider sizing, not to the test.